Scripts cannot reach the UI service proxy, because it is exposed under the same script variable name as the drive connector API and the evaluator binds variables by name. Each object should be reachable from scripts under a name of its own, so both stay usable.

Right now the module's Load registers UIServiceProxy and DriveConnectorPyApi both as "DsCtrl_maintenance". The old comment says scripts would see both objects behind one name, but the evaluator binds script variables by name. The DriveConnectorPyApi registration comes second, so it probably wins and hides the proxy. Merging two objects under one name is not something the evaluator supports. The plain fix is to give the proxy its own name, "DsUi_maintenance". DriveConnectorPyApi keeps "DsCtrl_maintenance" so existing drive scripts keep working. I also rewrite the comment so it says why every name must be unique.

Any script that used "DsCtrl_maintenance" to call UI proxy members was already broken. Those scripts need to be found and switched to the new name. I still need to check that "DsUi_maintenance" is not already registered by another module. A test should build the container and evaluate a script to confirm two things: "DsUi_maintenance" resolves to the UIServiceProxy, and "DsCtrl_maintenance" still resolves to the DriveConnectorPyApi.